FormService's collaborators go by terse, opaque field names: rao, ran, raq and rar. A reader can't tell which one is the database access layer, the form catalog, the Pascal runtime or the licence service without going to their declarations. The partial class is split across many files, so this slows every review. The dependencies should carry descriptive names everywhere. Behaviour must not change.

In this part of FormService, RequireProformaIssueAsync checks the form scope twice through rao.RequireFormScopeAsync. The first check covers the proforma invoice itself in dk_faktury. The second covers the linked offer in dk_oferty under 03_oferty/dk_oferty:wychodzaca, and it is skipped when the offer is "0". The same rao field also serves QueryAsync, GetStatusAsync and GetStatusSnapshotAsync elsewhere, so it is plainly the database gateway. Going by how they are used, ran reads forms and configs (the catalog), raq is handed to InvoiceSavedDeletion next to it (probably the Pascal layer), and rar exposes DeveloperEnabled (the licence service). The names say nothing about any of this. I'm renaming them to _database, _catalog, _pascal and _licenses, which also fits the underscore convention of _sessions, _modalFlows and _invoiceDrafts.

FormService is a partial class, so one field lives across every part file. The declaration and every use have to move together, or the build breaks. That includes nested classes that reach in through service.rao and service.ran. I'm doing a straight rename and leaving the types and constructor injection alone, so the call sites keep the same arguments and order, including the null scope passed here. Nothing runs differently, so no new test is needed. A clean compile plus the existing form and invoice tests should pin down that the proforma and offer scope checks still fire as before.